The AutoCal screen's source file does not compile. Several of its using directives probably point at namespaces the project cannot resolve, and one of them imports ServerSerialPort as if it were a namespace. It also carries a string-builder field that looks unused. I want the file to build cleanly with only the imports it really needs, and with its behaviour unchanged, so the AutoCal screens can be built and used again.

The file opens with a long block of imports. Several of them probably do not resolve in this project: Renrano.Component.IO, Renrano.DatabaseModel, Renrano.ScottPlotExtension.Components, the AutoCal EepWriter namespace, the two Renrano.SQLite namespaces, ShineBus.Extensions, ShineBus.Parsing and ShineBus.UI.SYN. The import of ShineBus.SerialPortHelper.ServerSerialPort treats a type as a namespace. Device exposes DicServerSerialPort, and its entries carry serialPortHelper, so ServerSerialPort is most likely a class. That makes a plain using an error. I will change that one to a using static, which keeps its nested types and static members reachable without qualification. The rest I will drop. I will not add stub namespaces to satisfy these imports, because that would only hide the fact that nothing in the file uses them. I will also remove the StringBuilderOutput field, since it appears to be unused.

Before I remove each import, I need to confirm it supplies nothing the file uses. The main risk is an extension method. ShineBus.Extensions is the likely source of one, and a call like that would fail only where it is made. I will also search for StringBuilderOutput to make sure nothing appends to it. The serial-link control and the other screens this file depends on are being added at the same time, so the test is that the whole project compiles and the AutoCal screen still opens and connects through its serial links as before.